Looking up a file inside an iTunes backup folder by hashing its domain-relative path fails, because the hash helper returns upper-case hex and backup folders name their files in lower-case hex. Lookups need to match the on-disk names. Database load tasks also need a shared, consistent way to report success or failure.

Today GetFileSHA1 takes the SHA-1 of the string's UTF-8 bytes and formats each byte with "{0:X2}", so it returns 40 upper-case hex characters. Backup folders name their files in lower-case hex. Any caller that builds a path from this hash and checks for the file probably misses it on a case-sensitive comparison or a case-sensitive file system. I could lower-case the result at each call site. Fixing the formatter to "{0:x2}" is simpler and keeps the contract in one place. I also need to update the doc comment so it no longer promises upper-case. Callers that upper-case or compare the result themselves still need a look.

Separately, the database load tasks need a common result to report. I'm adding two static readonly SyncResult fields to IOSUtils, one for success and one for failure, mapped to SyncResult.Success and SyncResult.Failed, so the loaders share them. A test should check that a known input hashes to the expected lower-case 40-character string.